When a cutscene actor walks to a point, it should keep its own depth (z) and only move in x and y, so that draw order stays the same. Today the walker seems to drift away from its starting depth. Walks should keep the actor's z exactly.

In CutsceneActor, the walk tries to keep the actor's z. It does this by writing ((Vector3)finalPosition).SetZ(transform.position.z) back into finalPosition. The cast suggests finalPosition is a Vector2. If so, storing the result back into it drops the z again. Both the NearEnough check and Vector3.MoveTowards then convert it to a Vector3 with z of 0. So the actor is probably pulled toward z 0 during the walk, despite what the comment says. The fix is to put the result in a local Vector3 target and use that in the loop and in MoveTowards. I am not changing the parameter's type, because that would force edits in every caller.

The existing walker test probably starts the npc at z 0, which would hide the bug. So I place the npc at (0, -1, 0.5) in setup. After the walk I assert that its z is exactly 0.5, next to the current check that it reaches (4, -1). Since the target's z equals the current z, MoveTowards should probably leave z untouched, so an exact comparison should hold.